The prayer-times list form still carries names left over from another screen. The row-count text box is called TaskCenterTOP100_TXT and the export button is called IsMerkSrgExceleExport_BTN. The query handler has vague locals such as MyConnection2, FileName and an exception variable named "a". The cell-formatting handler declares locals it never uses. This makes the form hard to read and maintain. The names should describe what each thing does on this form, and the dead variables should go. Behaviour must stay exactly the same, including the default of 100 rows and the UI tests that drive the form by control name.

In NamazVakitleri_srg_BTN_Click, the row limit is read from TaskCenterTOP100_TXT. The code takes the executable's base directory into FileName and builds a Jet OLEDB connection string into MyConnection2 that points at DB\NamazVakitleri.mdb next to the exe. If opening or querying fails, it catches the exception as "a" and shows its message. None of these names says what the value is. The text box holds the number of rows to query, which the method already stores in SorguSatir, so SorguSatir_TXT is the clear name for the control. The export button has nothing to do with a "work center query", so ExceleExport_BTN fits better.

In the handler itself, I rename FileName to EXEKok, because it is the exe root folder and not a file. MyConnection2 becomes ConnectionString and the exception becomes ex. I could try to improve the connection handling while I'm in there, but that would change behaviour. This pass should be a pure rename. The string contents, the message text and the fallback to "300" all stay as they are.

In NamazVakitleriTablosu_radGridView_ViewCellFormatting, RowIndx is assigned from e.ColumnIndex and ColId from e.RowIndex. Both names are swapped, and neither variable is read. The locals w and r, copied from Fn.rnkT and Fn.rnkKirmizi, are also unused. The GridDecCellFormatla call passes Fn.rnkT directly. I delete all four, along with the stray comment. FldNm and RGW are still used, so they stay.

Renaming a designer field means the designer file has to change with it. That covers the field declarations, the instantiation, the panel2.Controls.Add calls, the property block and the Name strings. If the export button has a Click handler wired by name, that hookup needs a look too, and so does any other reference elsewhere. The test harness finds controls by string through Alan<TextBox>(liste, "TaskCenterTOP100_TXT"), so it must switch to "SorguSatir_TXT". Otherwise it fails at runtime rather than compile time. That is the main edge case, and I should search for any other string lookups.

The existing UI test should keep passing after the rename. It sets BaslamaTarihi_DTP, types a row count into the renamed box, clicks the query button and reads the grid. I want it to confirm that the control is found under its new name and that the grid still fills with the requested number of rows, so the rename changes nothing a user can see.